The ODBC AutoIndex data source does not work under Mono on Linux. There, every schema query on the open connection fails, so no databases, tables or columns can be listed, and the data sources configured for unixODBC never appear in the DSN list. Users on Linux should be able to pick a DSN, browse its catalogs, tables and views, and map fields, as they can on Windows.

Today the ODBC source builds a connection string from the config form, opens an OdbcConnection, and then enumerates catalogs through GetSchema for Tables and Views. It also reads columns for field mapping. On Mono, System.Data lacks the ODBC metadata description, so every GetSchema call throws before SQLTables or SQLColumns is ever reached. The fix should be applied right after Open(), once per connection, through a helper in Tools that I am also writing. That helper does nothing when the .NET Framework already carries the description or when the pool group already has a metadata factory, so Windows behaviour stays as it is. The DSN list needs the same kind of fallback. When no registry key is found, it should read the section names from $ODBCINI and from odbc.ini in $ODBCSYSINI or /etc, then de-duplicate and sort them.

The SDK's Database and Field constructors have renamed parameters, which the CSV source also adopts. So the named arguments here change as well: tag becomes obj, and fieldalias becomes displaytext. The values stay the same: null for the database object, and the column alias for the display text. Because a catalog holding both tables and views must still appear only once, the Where check on dbname stays. A test should run against a real unixODBC DSN written to a temp odbc.ini through ODBCINI. It should pin down that the DSN shows up in the list, that GetDatabases returns each catalog once, and that field names and aliases come through.